A shot that runs along the left or right wall and hits a bubble whose cell is already taken can crash the game when it tries to snap into place. It should instead park in the nearest free neighbouring cell, so edge shots behave like any other.

When the fired bubble meets `collidBuble` and `fieldArray[row, col]` is already taken, the snapping code moves `col` one step toward the side the shot came from. It moves left when `bubleFire`'s x plus `vx` is less than the hit bubble's x, and right otherwise. It does this without any bounds check. For a shot hugging the left wall at column 0, `col` becomes -1, and the next `fieldArray[row, col]` read goes out of range. At column 7 on the right, `col` becomes 8 in the same way.

The fix I want is to guard the single step, using `col > 0` before decrementing and `col < 7` before incrementing. When the step is skipped, `col` stays on the occupied edge cell. The existing follow-up check then tries the opposite neighbour, `col + 1` on the left or `col - 1` on the right, when that cell is free. So the bubble parks beside the wall column and I don't need a second fallback. The 7 bound matches the existing checks, though I still want to confirm it suits the shorter odd rows. The test should fire along the left wall at a full column 0 and expect the group to clear with no exception.